The save/load round-trip test sets up building state by calling the mod's managers directly: parking limit, excavator service percentage, heliport priority, warehouse extra products and port routing. That skips the inspectors, so it never shows that what a player actually clicks gets saved and restored. I want the test to set this state through the same inspector controls a player uses, and then check that it survives a reload. It should also stop asserting how the settings get written, for example which Harmony patch is installed, and keep checking what ends up in the saved mod config.

Today the test builds a truck HQ, an excavator HQ, a heliport HQ, a warehouse and a bridge port host. It then calls ParkingHQManager.SetMaxAllowed, ExcavatorParkingManager.SetServicePct, HeliportHQManager.SetPriority, WarehouseData.AssignExtraProduct twice and WarehouseData.AssignProductToPort. After a save and load it reads the values back through the matching getters. That proves the managers keep their own data across a save. It says nothing about whether the inspector panels write to that data. The player only ever reaches these settings through the panels, so that is the path worth covering.

RoutingAndSlipsTests already has what I need. Control<T> asserts game.Inspect(entity), takes the active inspector and returns the control of type T inside the panel with a given title. Descendants walks the UI tree. Both are private. I'll make them internal and call them from here instead of copying them, so both tests find controls the same way. For the truck HQ I set the "Parking" slider to 4 and for the excavator HQ the "Serviced Garage" slider to 20. On the warehouse I pick steel in "Stored product 2" and iron in "Stored product 3", and I assert that each Select returns true, so a rejected choice fails right there and not later at the buffer check. I'm assuming those two pickers map to extra slots 0 and 1, since the later quantity asserts read those indices. That mapping still needs a look.

The heliport is the odd one. Its panel offers a "Fuel Storage" toggle, not a priority control. So the player-facing action is to switch that toggle off, and the check after reload becomes Assert.False(HeliportHQManager.GetRefuelEnabled(...)) in place of the priority equality. What the player sets there is whether the heliport refuels, so that is what the test should check.

Port routing has no single titled control, so I go through the ports map. I take the active inspector, which is still the warehouse because the pickers were the last Control calls, and find the Row whose Label reads "B". From it I take the first MultipleProductsPickerUi whose Options contain iron and Toggle(iron). This depends on the order of the calls. If the warehouse were not the last thing inspected, the search would run on the wrong panel. I also rely on iron being absent from port B beforehand, since Toggle would otherwise remove it. The existing assert that port B holds exactly iron afterwards covers both cases.

The Harmony check asserted that a prefix owned by com.gameplay-plus-plus.mod sits on ModJsonConfig.SerializeData. That checks how the settings are written, not what is written. The very next assertion already checks that the saved ModConfigs entry for "Gameplay++" contains service_reduction_max_pct=45, which is what matters to the player. I'll drop the patch-info check, and the HarmonyLib import with it. I'll add the Mafi.Unity UI library namespaces for Slider, Toggle, Row, Label and the product pickers.

What the test should pin down stays the same where the data stays the same: max allowed 4 with the parked count matching, service 20, extra buffer quantities 150 and 100, port B routing only iron, and the bridge host buffer at 40. Only the heliport assertion changes, to refuel off. If any control is missing or renamed, Control's lookup or the First call should fail loudly. That is the point, because a silent fallback would hide a broken inspector.